Historical hour-of-day matching in the time-series code gives wrong results outside UTC. The lookup for "the same hour on a matching past day" builds the target time from UTC components, so during local time offsets and daylight-saving shifts it finds the wrong sample or none. Separately, the last sample before a range's start is appended at the end instead of placed first. The data should match local wall-clock hours and keep the result in time order.

When I look for the sample of the historical hour, I build `intervalTime` from the UTC year, month, day, minute and second of `intervalWithMatchingConditions.StartTime`, combined with `time.Hour`, and mark it `DateTimeKind.Utc`. Users think in local wall-clock hours, so "same hour on a past day" should mean the same local hour. With a non-zero offset, the UTC day and hour can differ from the local ones, and across a daylight-saving change the fixed UTC hour lands an hour off. I'll convert the interval start to local time, build the candidate from the local date parts and `time.ToLocalTime().Hour`, then convert back to UTC so it still compares with `e.Time` in `samples`. This assumes sample times are UTC, which is probably true but worth checking. A local hour that doesn't exist or occurs twice on a DST day is an edge case I should keep in mind. Tests should cover a DST boundary and a date where the local and UTC days differ.

In the range code, `lastBeforeSample`, the last sample at or before `startTime`, is added to the end of `result`. It is chronologically earliest, so `result.Add` breaks the ordering. `result.Insert(0, …)` puts it first. A test should check that the output is time-ordered with that sample at index zero.